The part tests miss several faults we keep hitting. A destroyed SingleBottleTheme stays subscribed to the theme event. A pulsing button that is hidden and shown mid-pulse keeps a shrunken size as its rest size. A second SpotifyManager may take over the instance. A playlist CSV row that repeats a URL with an unknown bottle name may stop the rows after it from loading. We want these fixed and pinned by tests, together with a failed download, a texture-less bubble emitter, and quitting while a playlist loads. Each should behave quietly and predictably, not throw or corrupt state.

SpecialButtonClickAnimGO's enable path now cancels the tween and then copies the current localScale into both targetSize and originalSize. If the object is disabled and re-enabled while the shrink tween is running, the shrunken scale becomes the new original, and the button never pulses back to full size. SingleBottleTheme subscribes to CLVuforiaManager.onBottleThemeChanged in Start and never unsubscribes, so a destroyed theme stays in the delegate list. I am fixing both in their own classes. The button will restore the originalSize recorded in Awake, and the theme will unsubscribe in OnDestroy. What remains is a set of part tests that would have failed before these fixes.

For the button, the existing pulse check stays and I add a harder case. After the pulse settles at Vector3.one, I toggle the button off and on, run 0.05 seconds so it is partway into the 0.1-second shrink, toggle it again, and run 0.3 seconds. The scale must be Vector3.one again. The old code would leave it below one. For the theme, I build an inactive SingleBottleTheme and give it the private parts it needs: scanBottleBottomButton, playlistDetailTopView and playlistWave, each a GameObject with a CanvasRenderer. I set these by reflection, which is why the test needs System.Reflection. I activate it, run a frame, destroy it, and then read CLVuforiaManager's private onBottleThemeChanged field. With the only subscriber gone, the field should be null. To make that work, the managers object gets a CLVuforiaManager and a DynamicDataSetLoader alongside SpotifyManager.

In the same test, a second GameObject with a SpotifyManager must leave the first as SpotifyManager.Instance, so the singleton guard is pinned. I also call OnApplicationQuit right after starting activatePlaylist(2690). Nothing is current yet, so it should report no time. The test mainly checks that the load still completes with success afterward. How the quit reporting handles a missing playlist needs a look in SpotifyManager itself.

For PlaylistsDataHolder, the loader probably treats a repeated URL as the same playlist and fails on a bottle name it does not know, which can cut off the rest of the table. I copy the real Playlists_Data.csv into a temp directory and insert a row at index 2. That row reuses the Summer Hits URL with ID 7777 and bottle "Nobody". I point APP_RESOURCES at the directory only while constructing the holder, and clear it in a finally block so other tests are unaffected. The expected ID list must omit 7777 and still contain every later ID, in order.

Two smaller edges fit existing tests. DownloadTask asked for "missing.json" must still call back, and getBytes must return null rather than stale or error bytes. The bubble shape test adds a second ParticleMeshBubbleShapeExample with no spawn texture, which should walk its own spawn points. Unhandled errors may only surface on stderr, so I redirect Console.Error during the half-second run. I restore it in a finally block and assert that no "exception:" text appears. The emitter is destroyed before the particle-count range check, so the first emitter's 60 to 110 bound is judged as before.

Related fixes land elsewhere, and the job tests cover them. PlaylistCategoryController now counts rows actually made, so an unlock whose ID has no playlist is not counted. The host's found/lost message now also mentions a stopped tracker. These part tests should stay narrow: each assertion names one behaviour, so a regression points straight at its cause.